The BPAMS business-layer types (B_ProjectDetails, MSTConditions, ProposalConditions and the rest) now sit under the RALNETEC root namespace rather than SEPL. The AddCondition web service still imports and fully qualifies the old SEPL.BPAMS names, so it no longer builds against the current library. It needs to reference the renamed namespace so the service compiles and keeps loading proposal and condition data.

AddCondition imports SEPL.BPAMS at the top and also spells the namespace out in full when it creates B_ProjectDetails, reads the enGetByID.ProposalId enum, and instantiates MSTConditions and ProposalConditions. Once the library exposes these types under RALNETEC.BPAMS, both the import and every fully qualified name break. It is not enough to change the import alone, because the explicit SEPL.BPAMS. prefixes do not depend on it. I could drop the prefixes and rely on the import, but I am keeping the fully qualified style. That keeps the change a plain rename and matches how the other pages are being updated, such as CreateProposalPlinth, SetFileUpload, CitizenSearch and ViewProposalOccupancy.

Nothing else should change: GetDetailById is still called with the "TCDataSource" argument, and the VMsgDocument lookup is untouched. The rest of the project still needs a search for leftover SEPL. references, for example SEPL.DataAccess, which has moved to RALNETEC.DataAccess elsewhere. A successful build is the main check. A smoke test should confirm that AddCondition still returns the conditions XML for a known ProposalID.